Several actions can be reached by visitors who should not reach them. Anyone can call the page-copy endpoints (the local /ccfas copy and the remote-database copy). The file download serves any file under the web root, Web.config included. A login ReturnUrl pointing at another site is followed. Only administrators should be able to copy content. Downloads should come only from the folder meant for them. After login, users should land on the site's own pages. Members should be kept out of other members' tickets. The handler tests should pin all of this, plus the old-URL redirect over HTTPS.

Today the copy action on HomeController carries only its HttpGet and Route attributes, with no authorization, so an anonymous GET to /ccfas copies pages between sites. The integration test treats that as the expected behaviour. The remote-database overload has no authorization either. FileController's Download maps whatever path it receives to a physical file and returns it if the file exists. That is why the current handler test writes its file directly into files/ and reads it back. For login, the test only checks a local ReturnUrl, so it says nothing about an absolute one.

The controller side restricts both copy overloads to the two administrator group ids. Download compares the full physical path against the folder it is expected to stay in. The handler tests then have to say who may copy, and they need a signed-in user whose group the CMS has actually stored. The ticket Index test already builds such a user inline: it signs in "uye2", then calls CmsService.SetUser inside a request. Rather than copy that block, I'll lift it into a static helper on Mvc that returns the prepared instance. Both tests will use it, and the Index test shrinks to one line. Judging from the ticket test's remark about group 2000…, "uye2" probably sits in the second administrator group, so it is the natural admin here. Plain SignedIn("uye") should be refused.

The new copy test checks three callers. A signed-in ordinary member gets HttpUnauthorizedResult. An anonymous POST to the remote overload gets the same, before any connection parameters matter. The stored admin gets a JsonResult whose data reports two copied Content items. I'll also check the database: the destination site should end up with exactly the "varsayilan" and "varsayilanli" pages. The integration test loses its copy assertions and now only expects 401 for a visitor. It should point readers to the handler test.

For downloads, the test writes its file under files/downloads, creating the directory first because it won't exist in the temp root. Asking for Web.config must now give HttpNotFoundResult. The real file must still come back as a FilePathResult with text/plain and the attachment Content-Disposition header. The test name should also stop claiming that anything under the web root is served.

For login, an absolute ReturnUrl to another host should redirect to "/tr". The local "/tr/destek" case stays as it is. For tickets, I want one test showing that "uye2" can't reach Ticket1 owned by someone else. Detail and CreateUpdate GETs should redirect to Index. A CreateUpdate POST with a valid anti-forgery token, taken from the member's own create form, must leave the stored Message as "Aidat ne zaman?". Downloading File1 should throw FileNotFoundException. Some of this may already hold, but it is worth pinning now.

The OldUrlRedirect check over HTTPS needs the fake request to report a secure connection. I'll give FakeRequest an Https property and override IsSecure, and make GetLocalPort return 443 or 80 to match. Mvc gets an Https field that is passed into the request it builds. The assertion is that the redirect target is still "~/tr/etkinlik-gun?id=7" over HTTPS, so the relative form must not change with the scheme.